When a positive-moment T-beam's capped compression block runs past the flange into the web, the design overstates the concrete's moment and tension steel. It treats the whole depth x as flange-wide. Both values should come from the real T-shaped block, so the compression steel comes out right.

In the positive branch, once the capped block exceeds the flange, the code sets x = (areaMax − (bf − bw)·tf)/bw. That is the web depth left after the overhangs take their share. It then computes Mu1 as 0.765·fc·x·bf·(d − 0.5x) and A_s1 as 0.85·fc·bf·x/fy. That mixes two models. The x assumes the overhangs already hold part of the area, but the force and lever arm treat a full-width block of depth x. It also drops the overhangs' own lever arm. So Mu1 and A_s1 are wrong, and so is Mu2 = Mu − Mu1, which drives the compression steel.

I'll split the block into two parts. One is the web, x·bw at lever arm d − 0.5x. The other is the overhangs, (bf − bw)·tf at lever arm d − 0.5tf. A_s1 is simply 0.85·fc·areaMax/fy, since areaMax is the capped block area by definition. The Mu2 path stays as it is. A test should use a Syrian-code T-section where the block reaches the web, and check both reinforcement amounts against the hand-computed values.